The clock-check tests set the end-of-day ClockCheckTime to a fixed 12:15AM. That only counts as "passed" after 00:15, so between midnight and 00:15 the tests likely fail. The tests should pass at any hour of the day.

Right now StaffTests and BackgroundCheckTests set ClockCheckTime to a hard-coded "12:15AM" and then expect DoClockCheck or the background check to open a ClockCheckForm. That relies on 12:15AM having already passed today. In the first fifteen minutes after midnight it has not, so the check probably never fires and the tests fail. I can't just use midnight, because a check time of midnight turns the check off. I also want to stay on quarter hours, since that is the program's time unit.

So I'll add a helper to TestData that returns the latest quarter hour that has already passed today. It will be formatted "h:mmtt" with the invariant culture so it matches the existing INI format. If the time is before 00:15, the helper sleeps until 00:15 rather than returning midnight. Both tests take that value first and set it inside Ui. The tests should pin down that the form still opens whatever the wall-clock time is.